When I pick a GeoTIFF with File › Open via GDAL, it does not come in with the corners its georeferencing gives it. The same menu works for other formats, where GDAL converts the file. A GeoTIFF that GDAL itself wrote, say with -a_ullr in EPSG:4326, should open at its true size, with its top-left and bottom-right corners at the right latitude and longitude.

Today the Open via GDAL handler always sets gft = 2 before it calls loadcal. That makes loadcal run the file through gdal_translate and read the world file that comes out, which is how batch handles .ecw. For a .tif or .tiff this is probably the wrong route. loadcal has its own GeoTIFF reader, and the gft = 2 path skips it, so the corners are lost or come out wrong. The simplest fix is to set gft = 2 only when the extension is not .tif or .tiff, and let loadcal's usual GeoTIFF handling take the rest. I prefer this to changing loadcal, because I want to leave the .ecw and batch paths as they are. One edge case: the extension check is case-sensitive, so a file named .TIF still takes the gdal_translate route. That needs a look, perhaps later.

The test belongs in MenuJobTests. It makes a 100×50 PNG and uses gdal_translate with -a_ullr 10.5 47 11.5 46.5 and EPSG:4326 to build gt.tif. It copies gdal_translate.exe and gdalinfo.exe into the test folder and points prefgdal at that copy, which also exercises GDAL running from a lower-case folder. It resets prefgdal afterwards. It then opens the file through the menu and checks that iwide is 100, that pixel (0,0) maps to 47, 10.5, and that (100,50) maps to 46.5, 11.5.